The answer-card grid in the paper/exam screen breaks under Mono. On Mono, setting link colour, link behaviour and visited-state tracking directly on a freshly created DataGridViewLinkColumn fails, because those setters expect the column to already be in a grid. The question-number links should look the same on Mono as on Windows: black, underlined only on hover, and with no visited colouring. The cell text should also use the grid's font.

Right now the loop builds eight DataGridViewLinkColumn objects named "SubjectIdx0" to "SubjectIdx7". Before adding each one to the list, it sets LinkColor, ActiveLinkColor, LinkBehavior and TrackVisitedState on the column. Under Mono those column setters reach into the owning grid, which is null at that point, so building the grid fails. I could move the styling after the columns are added to the grid. But the list is collected and attached later, so I'd have to loop back over it. It's simpler to put the values on the column's CellTemplate, cast to DataGridViewLinkCell. Cells get cloned from the template, so every row inherits black links, hover-only underline and no visited tracking. I'll add a comment explaining why the template is used, so nobody moves the calls back to the column setters.

I'll also set DefaultCellStyle's Font to grid.Font. Without that, Mono probably falls back to a different font and the numbers may not fit the 31-pixel columns. Width, Name, ReadOnly and Resizable stay on the column, since they aren't part of this problem. A check should pin down that building the grid on Mono raises nothing, and that every link cell ends up with black LinkColor and ActiveLinkColor, HoverUnderline and TrackVisitedState false.